A test that imports a file under the German culture does not put the thread's culture back the way it found it. It forces the current culture to invariant afterward, which can leak state into later tests that run on the same thread. Both culture settings should be restored to their prior values.

Right now the test saves only CultureInfo.DefaultThreadCurrentCulture. It then sets both that and CultureInfo.CurrentCulture to de-DE so that a CycleTime of "12.5" is parsed under a comma-decimal culture. In the finally block it restores the default culture, but it sets CurrentCulture to InvariantCulture instead of the earlier value. If the runner had a non-invariant culture on that thread, or if other tests depend on it, this test silently changes the environment for them.

The fix is to capture both values before the switch and restore both in the finally block. A tuple deconstruction keeps the save and the restore symmetric and on one line each. The try/finally structure and the Import call stay unchanged, and the assertions that follow are not affected. Restoring a null default culture is fine, because null is a legal value for that property. A useful check would be that CurrentCulture after the test equals the value it had before.